Adding a CAN ID filter range on port 1 fails badly when a start or end box holds empty or non-hex text. The handler raises an unhandled exception instead of rejecting the input. The STD start box even accepts a comma, so "1,2" can be typed. Such input should show an "Invalid CAN ID" error and add no row to either grid.

The extended-ID add handler parses txtStartEXTID_P1 and txtEndEXTID_P1 with Convert.ToUInt32(text, 16) and does not catch errors. An empty box or text like "1,2" throws, and so does a value too large for a UInt32. It then parses both boxes a second time when it fills CANID_Start and CANID_End. The standard-ID path probably has the same problem and needs a look. Its key filter lets ',' through. I won't tighten that filter, because the filter can never stop an empty field anyway. The parse itself has to be the guard.

I'll use UInt32.TryParse with NumberStyles.HexNumber rather than wrapping the parse in try/catch. It handles format and overflow failures in one check. When either box fails, the handler shows "Invalid CAN ID" and returns before any duplicate check or row insert. The parsed canid_start and canid_stop then replace the second round of parsing. The tests should pin down several things. txtStartSTDID_P1 still accepts ',' and keeps "1,2". One "Invalid CAN ID" message appears per bad attempt, for both STD and EXT. dgvSTDCANID_P1 and dgvEXTCANID_P1 stay empty.